The D-efficiency computation in the CBC logit analysis keeps its running value in a local named `defff`, and a parallel analysis class uses `defiency` for the same thing. Both names are cryptic or misspelled, so readers of two closely related routines struggle to see that they compute the same quantity. I want one clear, shared name in both places, with no change in behaviour.

Today the logit summary code declares `defff`, sets it to Math.Pow(dDet, -1.0 / iLength) when the determinant of the main-effect covariance block is positive, and otherwise sets it to -1. It forces -1 again when IsValid() fails, then stores the result under "DEfficiency" in dicSummaryStats. The sibling routine does the same steps with `defiency` and `count`. The logic is correct. The trouble is only that the names hide the intent and differ between two routines that mirror each other.

I'm renaming the local to `dEfficiency` in both places. That matches the Hungarian-style prefixes already used nearby, such as dDet, iLength, strWarnings and dicSummaryStats. I'm not pulling the shared computation into a helper. That would be a larger refactor, and the two files call different coding-method values (EffectsCoded and Effects), which I'd need to reconcile first. Because the variable is local, nothing outside these methods is affected, and the "DEfficiency" dictionary key stays the same, so callers see no change. Existing tests should pass unchanged. A useful one would pin a positive determinant to its expected value and a non-positive determinant to -1.